Several test classes each define their own private copy of the same small helpers for raising protected control events and sending key presses to the form. These copies drift apart in how they work. The shared test helpers should provide these once, so tests stop duplicating them and behave the same way.

Here the library-manager test class has a private shared Raise that looks up a non-public instance On... method on the target's runtime type by name and argument type, then invokes it. TransformJobTests has its own Raise that looks the handler up on GetType(Control) with no argument types, so the two copies already differ. Key is also duplicated in at least two other test classes, each calling KeyboardManager.Handle_Form_KeyDown with a new KeyEventArgs.

I'm moving both helpers into the shared test module that already holds helpers returning model.Shapes.Last(). They become public module subs there, so callers keep writing Raise(...) and Key(...) unchanged. I'm keeping the runtime-type lookup with explicit argument types, because it also finds overrides and doesn't fail when an On... method has overloads. For TransformJobTests this is a small change in lookup, so its tests should be rerun. The local copies must go, or calls keep binding to them instead of the shared ones. The BindingFlags names need the Reflection qualifier in the module.